Extensions working through the common wrappers cannot reach the engine's list of errors to show, nor the engine's extended preferences (regional settings with their catalogues), without going to the engine themselves. The data operation type also lacks a value for a read-only "get" operation.

The system wrapper in REX.Common only exposes `SystemBase`, which is `ThisExtension.Context.Engine.System`. The preferences wrapper has a constructor and no access to the richer preferences interface. The operation enum holds just `All` and `Automatic`; it is probably the `DataOperationType` used by the new host-parameter saving code. I want to add a `Get` member there rather than reuse `All`, so that callers can ask for a read without a full operation.

For errors, a thin `Errors` property that forwards to `SystemBase.Errors` keeps the engine's lazy loading on first use, instead of making callers reach through the context. For preferences, the engine hands back the base interface, so I cast it with `as IREXPreferences2`. An engine whose preferences do not implement the newer interface then gives null rather than throwing, and callers must check for that. Any code that switches over the operation enum still needs a look, to make sure `Get` is handled. Tests should pin three things: `Errors` is the engine system's own object, `PreferencesBase2` is non-null on a current engine, and a `Get` operation does not write.